The clearable-object code no longer compiles against the current manager APIs. The tutorial manager now has to be reached through the WB namespace, and the successful resource-transaction state has a different name. The clearing flow needs to build again and keep working as before.

The clear-attempt coroutine does five things in order. It sets the guard flag, calls TutorialManager.Get.Notify_AttemptingToClearClearable, calls StopScriptedPresentation, then runs the resource transaction, then checks the result against ResourceTransactionManager.TransactionResults.Succeeded. Other callers across the project are settling on a single success value, TransactionResults.Success, and on qualified WB references such as WB.TutorialManager and WB.AudioClipContexts. So I infer that the unqualified TutorialManager no longer resolves inside RALREVAN.WB2D, probably because a name now clashes or was moved. I also infer that Succeeded no longer exists.

I'll qualify the tutorial call as WB.TutorialManager and compare against Success. I won't add a using directive or an alias, because that could pull in other ambiguous names. Nothing else in the flow changes. The guard flag, StopScriptedPresentation, the spec capture before DestroyWorldObject and the failure path all stay as they are. A test should check two things: a successful transaction still destroys the object and logs it, and any other state leaves the object in place.